The export context's media cache holds entries through a generic "resettable" contract whose reset member has an unclear name. The classes that implement it do not agree on that member's name, and the cleanup summary does not say what actually happens. Cached media should instead be held through a clearly named drawing-level contract whose single operation plainly resets per-export cache state. Cleanup should keep its current behaviour.

Today `MediaCache` maps an int to a tuple of a part name and an `IResettable`. `Clean()` walks the values and calls `DeflateAndDispose()` on each one, then sets the cache to null. The implementers do not line up with that name. `ParagraphProperties` implements the interface through an unclear `m_i()` that zeroes `bullet.Picture.hyperlink._a`. `PictureEffectList` implements it through `Reset()`, which zeroes `Source._a` and keeps the effects. So the cache's element type says nothing about media, and what each entry does on cleanup depends on an unclear or inconsistent member. I could rename the member on `IResettable`, but the interface name stays generic. A media-specific interface in `GrapeCity.Drawing` with one method, `ResetExportCache()`, states what the cache actually needs.

In this file I retype the field, its initialisation in the constructor and the loop variable in `Clean()`, and I update the summary. I write the type fully qualified so I don't need a new using, which might clash with other names here. `ParagraphProperties` and `PictureEffectList` move to the new interface. Any other implementer and any code that adds to `MediaCache` still needs a look. The null guard and the reset of `MediaCache` to null stay as they are. A test should fill the cache with both kinds of entry, call `Clean()`, and check that each entry's state field is 0 afterwards, that the effects list is kept, and that `MediaCache` is null.